The hub's camera side has no way yet to host a real camera. A client that creates the hub's camera and sets Connected should get the camera driver named by the "Device ProgID" Profile value, falling back to the ASCOM camera simulator. Calls made before connecting should fail with NotConnectedException. A fresh hub camera made after Dispose should work again, because several programs share the one camera.

Camera forwards every member to the static CameraHardware. Its constructor calls CameraHardware.InitialiseHardware, and its Connected, CommandString and Dispose go there too. The CameraHardware partial still lacks the shared state those members depend on: the hosted driver, the trace logger, the Util instance, the connection property and the not-connected check. The CommandString and Dispose region probably already refers to some of these, so it needs a look to confirm the names match. I'll model the connection on TelescopeHardware. A static dynamic device stays null until Connected is first set. The setter then reads "Device ProgID" from a Camera-typed Profile under typeof(Camera).FullName, defaults to ASCOM.Simulator.Camera, creates the driver through Interaction.CreateObject and passes the value on. The getter reports false while there is no device, so it never dereferences null.

InitialiseHardware runs in every Camera constructor. It should make TL and utilities only when they are missing. A new logger per instance would split a trace log that every client shares. Dispose probably clears them, so a later constructor has to rebuild them. CheckConnected throws NotConnectedException with the operation named in its message. One edge case remains: setting Connected to false with no device still creates one first, just as the telescope does. I'll also add a small LogMessage wrapper and a ReleaseArrayMemory that forces a collection after large image arrays. A test should create a Camera, dispose it, create another, and check that CommandString throws NotConnectedException.